The Android data form maps its commit mode onto the native form using the old member names: OnPropertyChanged, OnPropertyChangeCompleted and OnTextChanged. The Forms-level CommitMode is being renamed to Manually, LostFocus and PropertyChanged, so this code stops compiling. The mapping needs to use the new names and keep the same native behavior, which is Manual, LostFocus and Input.

Today `convert(CommitMode)` switches on OnPropertyChanged, OnPropertyChangeCompleted and OnTextChanged and returns the native Manual, LostFocus and Input. Its doc comment says these names do not map one to one. With the Forms enum renamed, the case labels have to become Manually, LostFocus and PropertyChanged. The native targets stay as they are, and so does the default branch that throws `NotImplementedException`. The new names line up with the native ones, PropertyChanged going to Input, so the comment can state the mapping plainly. The other converter, which goes both ways between CommitMode and NativeCommitMode, needs the same rename so the two files agree.

The file also imports `Com.Devexpress.Editors.Forms` and `Com.Devexpress.Editors.Shared`. They are probably no longer needed once the data form editors move to the Forms-based editor classes, so I'll drop them, but I should check that nothing else in the file still uses them. A test should pin down that each of the three Forms values converts to the expected native mode, and that an unmapped value still throws.